The driver-loading code names its local variable `sDrive`, but the variable holds a driver file name and then a full path under "Drivers". The name reads like a drive letter and misleads readers. It should be renamed to fit the codebase's German naming, with behaviour unchanged.

Right now the method calls `Clear()` and then reads an optional string from `obArgs` into `sDrive`. If that string is not empty, it combines it with `sProgrammVerzeichnis`/"Drivers" and reassigns the result to the same variable. It checks the path with `PfadInVerzeichnis` and, only then, passes it to `DriverGet` and stores the result in `obTreiber`. The logic is fine. The trouble is that `sDrive` suggests a disk drive, when it really holds a driver file name that becomes a driver file path. I'll rename it to `sDriverDatei`, which matches `sDriverVerzeichnis` next to it and the German-named locals such as `msBenutzer`, `dGewicht` and `iAnzahl` that are being tidied in the same sweep.

I'm keeping the single variable that is reassigned, rather than splitting it into a name variable and a path variable, so this stays a pure rename. The empty-string guard, the directory check and the order of calls all stay the same. Since the variable is local, nothing outside the method needs to change. A test only needs to confirm that loading a valid driver name, an empty string and a path outside "Drivers" each behaves as it did before.